The erase calls in this algorithm code, and similar spots across the Mx66U1G9xG and related drivers, are full of casts that do nothing: values are cast to the type they already have. This adds noise, hides the real types and makes the code harder to review. Remove the redundant casts and keep behaviour exactly as it is.

In the erase routine, `_apiV04.EraseDevice` is called with `(SQspiCommandParameters)erase64K` in the 64K block loop and `(SQspiCommandParameters)erase4K` in the sector loop. Both are probably already of that type, so the casts only add clutter. The rest of each call stays the same: the count, the 65536U and 512U sizes, the base address, the 8000 argument, the `EndVerifyData(20000)` wait and the `ViperException` on failure. I drop the casts rather than change the declarations, because the goal is only to make the code easier to read. I still need to confirm that `erase64K` and `erase4K` are declared as `SQspiCommandParameters`. If one of them is `var` bound to some other type, removing the cast would break the build or pick a different overload.

The same cleanup goes into the sibling files. `(byte)` comes off literals passed as `instruction`. `(uint)` comes off `_readLockRegCommand`. `(JobOperation)` and `(StdSpiAlgorithmSettings)` come off properties that are probably already typed that way. The `(long)` wrapper goes from `SpbRegistersCount`. The `(byte)` in the log format strings needs care: if `readLockReg` is a `byte[]`, `:X2` output is unchanged. Compiling the solution is the real test. Beyond that, an erase test should check that the same addresses and sizes reach the API, and a lock-register read should log identical hex.